The enum parameter input breaks on nullable enum properties that have no value yet. When an entity such as a district has a `CitySize?` field left unset, the dropdown cannot be built and the user cannot pick a value. It should list the enum's descriptions and write the chosen value back, as it already does for non-nullable enums. The input tests should also cover this case, and the click interactions in them should be awaited so the assertions run only after the handlers have finished.

The enum input builds its options from the current value. It reads the property through `GetPropertyValue(HeaderData.PropertyName) as Enum` and then calls `EnumHelper.GetValuesOrdered(_data.GetType())`. For a nullable enum property that is still unset, `_data` is null, so `GetType()` throws and no options are rendered. The correct type is already known at the type level, from the property declared on `T`. I take the property's type by reflection, unwrap it with `Nullable.GetUnderlyingType` when it is nullable, and fall back to the type itself otherwise. This keeps the non-nullable `City.Size` path working as it does today and makes the nullable case work. Relying on the runtime value can never work for a null, so it has to go.

In the input tests I add a small `District` class that implements `IParametrable` and has a `CitySize?` property. A new test renders the enum input on a fresh, empty entity, clicks "Petite ville", and asserts that `Size` becomes `CitySize.Town`. That pins down both that the list renders and that the chosen value is written back.

I also switch the existing click calls to `ClickAsync(new MouseEventArgs())` and make the tests async. That way any async handler work completes before the assertions run. This needs the `Microsoft.AspNetCore.Components.Web` using. The other assertions stay the same: the description order check and the Entity input test choosing France. Alongside this, the front service now raises `ErrorDataException` on failed save and delete. That is tested elsewhere.